The mail and tip texts about the frog read its name from a field named `a` on the frog info data. Nobody can tell from that name what it holds. The field should be renamed to say it is the frog's name, so the code stays readable and the texts keep showing the name as they do now.

In this file, two places build player-facing text from `DataClassHandler<FrogInfo>.data.a`. One is the MAIL_TITLE_SENDGOOD title, posted with PostMail. The other is the frog name that fills TIPS_TITLE_BACKHOME together with the scenery name. The value is clearly the frog's name, but the field is called `a`. That makes every call site opaque and easy to misuse. The field is being renamed to `frogName` on FrogInfo, so each reader has to switch to the new name or it will not compile. The same is true of the travel-start tip and the friend-leave tips, which use the same field. A getter such as `GetFrogName()` probably exists as well. I keep direct field access here so the change stays a pure rename with no change in behaviour.

Every remaining use of `.a` on FrogInfo still needs a search, because a missed one breaks the build. How the value is saved also needs a look: if FrogInfo is stored by field name, the old `a` key must still load. A test should check that these mail and tip titles contain the frog's stored name, both before and after a reload of saved data.